The particle code for this effect, and for its sibling effects, uses local names that say nothing about what they hold: prev_ctr, lifex, skew, rot_scale, ctr, ctx, fctr, cr0, cr1, ca, x, and a "start" that is actually an elapsed frame count. Anyone tuning the streak's lifetime, width, length, fade or offset has to trace every line just to learn what a variable means. The names should say what each value is: a lateness, an angle, a rotation matrix, a size, a life ratio, a width, a height, a shift. Behaviour and output must stay exactly as they are.

In Simulate, the value computed as cur_frame minus m_plug.start is called "start", but it is the frame count since the plug began. It is copied into "rest" and divided by m_plug.frame_num to get a rate. The batch lateness, -m_emit_frame, is called prev_ctr. It is compared against 15 and then stored negated in ptcl.frame. The random spin in plus or minus 6.283185 radians fed to QuaternionZXY is called lifex. None of these names describes the value it holds. I'll rename them to frame, abs_frame, ptcl_frame and angle.

Process is worse. The rymMatrix3x3 that GetTRS fills and that later rotates update_pos through GetRotate is named skew, but its use is a rotation, so rot_mtx fits. rot_scale holds the quad's width and length before parent scale, so size is the better name. In the lifetime block, ctx holds the step applied to ptcl.frame: elapsed_frame for a live particle, or the catch-up age for a new one. It is then reused as the 0.01-scaled move distance. I'll call it frame and keep the reuse, so the arithmetic stays identical. fctr becomes time, and ctr, which is time multiplied by 0.066667 (one over the 15 frame lifetime), becomes frame_ratio. The green factor ca becomes g, and the alpha curve result x becomes a. In the final block, cr0 and cr1 are the scaled width and height that multiply local_axis_x and local_axis_y, so they become width and height. cr, which is 1.2 times the height and pushes the center along local Y, becomes shift. The comments that name ctr need to say frame_ratio so they still read correctly.

I'm choosing plain renames over deeper cleanup the code seems to invite. Reuse of ctx for two meanings could be split into two variables, and the redundant multiply by 1.000000 could be dropped. I leave both alone. These effect files share a shape, and keeping the statement structure one-to-one keeps float evaluation order unchanged and keeps the files easy to diff against each other. Renaming is the only change, so the values the code produces must stay the same.

The sibling effects get the same vocabulary so a reader moves between them without relearning names. The gacha rare file gets these renames and also drops its Quat and Vec aliases in favour of Vector3 and Quaternion. The slot spark and tamashi fire emitters have names like num, num3 and num5. Those become time, ptcl_frame, life, find_x, find_y and find_max. Their 3.40282346638528E+38f sentinel becomes float.MaxValue, which is the same value. The Ptcl comment warns that the emitter and animator test that exact value, so both sides must change together.

The edge cases are about shadowing and scope. The outer "frame" in Simulate and the per-particle "frame" in Process live in different methods, so they don't collide. Inside Process I need to confirm that no outer variable is already named frame, time, size, width, height, shift, g or a within the particle loop. I also need to check that `a` doesn't hide anything the color block relies on. Each rename has to cover every use, including the negated store into ptcl.frame and the GetTRS out argument.

A test should render the effect over a fixed frame sequence with a seeded m_rand and compare vertex positions, colors and UVs before and after. It should include a large elapsed step, so batches arrive late, and one where lateness exceeds 15 so the skip path runs. It should also run with parent scale on and off, so both sides of is_scale are covered.